The test base class still lets a test hand in settings XML that gets written beside the test host before the app starts. Nothing needs that entry point any more. Every test should start from a plain clean slate, with no settings file or log present, fresh Settings, a new MainForm and an empty save folder.

AppTest has a parameterless constructor that chains to a second constructor taking settingsXml. When that string is not null, the second constructor writes it to SettingsPath after DeleteFiles and before Restart. That lets a subclass seed the settings file before Settings are read. The doc comment describes this as "the one it gives". I believe no derived test still passes XML, so the overload is dead weight and a second way to set up state. Before I drop it I need to search the project for any subclass calling base(...) with a string, because that would stop compiling. Any such test would need to write its file and call Restart itself.

I am folding everything into a single parameterless constructor. It keeps the same order: create SaveDir, Log.closeAll, DeleteFiles, Restart, then new MainForm. I am also updating the summary so it says the log is absent too, which matches what DeleteFiles probably removes. A test should confirm that a fresh AppTest sees no settings file and default Settings.